Grading Q1_07 (two section zooms on the 語学 slide that must not overlap) and Q5_05 (a resolved comment) fails to read attributes by name, such as a zoom frame's `id` or a comment's `status`, from the saved slide and comment XML. As a result, correct answers are not scored properly. Both checks should look up these attributes by name.

In Q1_07, for each section zoom whose sectionId is `{0E67A39C-…}` or `{B175BA06-…}`, the grader matches `node_monkey_cNvPr`'s `id` attribute against each live `Shape.Id` in `s3.Shapes`. It then reads Top, Height and Left through Interop. The lookup is written as `Attributes.Item("id")`. On an `XmlAttributeCollection`, `Item` is probably the positional member inherited from the named-node map. The by-name lookup is the default indexer. So the string "id" is probably treated as an index rather than a name: it either fails to convert or misses the attribute. No shape then matches, and the Ptr edges are never filled.

The fix is to use the default indexer, `Attributes("id")`, in both zoom branches. It looks attributes up by name and keeps the existing `CInt` and Id comparison. Q5_05 has the same `Attributes.Item("status")` pattern, both in its `IsNothing` guard and in its `resolved` comparison, so it changes the same way. A missing status should still add no result. Tests should build the saved XML. For Q1_07, side-by-side zooms should pass and overlapping zooms should fail. For Q5_05, a `resolved` status should pass and `active` should fail.